The FrmConfiguracao test's timer handler, which answers password prompts, checks whether each open form is a FrmSenha and then casts it again on every access. It also imports System.Threading, which it does not appear to need. Tidy this so the test stays easy to read without changing what it does.

Inside the Tick handler of the Windows.Forms.Timer, the loop over Application.OpenForms first tests TypeOf f Is FrmSenha. It then does DirectCast(f, FrmSenha) three separate times: once to read TxCNPJ.Text, once to set TxSenha.Text to "9999", and once to call BtnOk.PerformClick. That is a repeated type check and a lot of noise. I'll use TryCast into a local named senha, branch on senha IsNot Nothing, and use that local for all three accesses. The behaviour stays the same: the senhas counter still increments, and the MessageBoxForm branch is untouched.

I'm also dropping the System.Threading import. The timer is fully qualified as Windows.Forms.Timer, so it was probably never needed. I should still check that nothing else in the file relies on that namespace. There's no new behaviour to pin down, so the existing test passing unchanged is the check.